The FCV generation is losing data. When a route has more than one schedule, for example the same route booked for Monday and Tuesday, or on different vehicles, only the first schedule's line and terminals are written. The other schedules are still marked processed. Also, when writing fails, the previous generated lines are already gone and the error is swallowed. Every schedule should get its own line, and a failed run should keep the old data and report the error.

In CarregarRota_RotaEntidade the multi-mapping groups rows into rotaindDict keyed only by rotaind.Codigo. The SQL probably returns one row per route, schedule and entity. So a second schedule of the same route, with a different Data_Agenda_Execucao or Identificador_Veiculo, lands in the first object and its entities get appended there. It never becomes its own RotaIndustrial, so no line is generated for it. Marking it processed probably happens by route elsewhere, and that still needs a look. I'll key the dictionary by the tuple (Codigo, Data_Agenda_Execucao, Identificador_Veiculo). I'm not using a separate schedule id because these three fields are what tell the instances apart on the object. A null date still works as a key part, since the key type uses DateTime?.

For the failure case, DeletarDadosGeradosAnterior runs ExecutaMultiplosSqlTransaction, which presumably commits on its own before the plugin opens its transaction. I'll run each delete through ExecutaSql on m_ConexaoFisica with m_TransacaoFisica, and have the caller invoke it only after IniciarTransacao. That way a rollback restores the old lines. The caller's catch blocks must rethrow after logging. Tests should check two things. First, a route with Monday and Tuesday schedules produces two lines and four terminals, with both marked 'T'. Second, a lock conflict on ROTA_INDUSTRIAL_VEICULO raises the error and leaves the pre-existing LINHASTABELAIMP row and no terminals.